Several menu items and toolbar buttons in the main window do nothing when clicked. These are the cashier shift hand-over, the charge statistics (ToolStripMenuItem12), the settled-bill statistics under 项目损耗, the sales-record lookup, and the charge-items list. Clicking any of them should open the matching screen inside the main window, the same way the existing menu entries do, so staff can reach these reports.

FrmMain already opens its other screens with one small pattern. The click handler creates the form, sets MdiParent to Me and calls Show. The shift hand-over, statistics, settled-bill, sales-record and charge-item entries have no handlers, so clicking them does nothing. The screens themselves probably exist or are being added alongside: FrmSFJB, FrmSFTJ, FrmYJZ, FrmXSJL and FrmSFXM. I give each entry its own handler in the same style. I don't route them all through one handler that switches on the sender, because every existing screen-opening handler is a plain one-form opener and a switch would break that uniformity for no gain.

Some actions have more than one entry point. Shift hand-over is on the menu and on btnSFJB. The charge-items list is on the menu, the tsbSFXM toolbar button and btnSFXM. I list those controls in the Handles clause rather than writing duplicate handlers. The names here, such as ToolStripMenuItem12 and 项目损耗ToolStripMenuItem, come from the designer file. 项目损耗 opening FrmYJZ looks odd, but I follow the mapping the menu needs. Each click opens a new instance, as the existing screen-opening handlers do.

A test should open FrmMain with a seeded database, click the item with PerformClick, and check that exactly one MDI child of the expected type appears. It should also pin down the shift-hand-over totals and printed report for 张三, including that the account bill (记帐收费) is left out of the handed-over amount.